The screen tests that check Excel output each carry their own copy of the same setup. One copy runs the save button with console output captured, finds the last ".xls" path printed, and opens that workbook. Another copy picks out the sheets that are not hidden. One test class even has a slightly different variant that throws a bare exception and reaches a static "current" UI field to add messages. I want a single shared way for any screen test to run the output and get its visible pages, so new output tests stay short and all of them fail the same way.

In this test class a private static `Output(Form)` clicks `tsSave_Click` through `Ui.Click` while `Console.Out` is redirected to a `StringWriter`. It takes the last trimmed line ending in ".xls" as the workbook path, asserts that one was found, and loads an `HSSFWorkbook` from the file. Next to it, `Visible` lists the sheets for which `IsSheetHidden` is false. The 5110, 5310 and selected-group tests use these through `Visible(Output(f))`. The 5010 test class has its own `Output`, typed to `ELBEVEL_5010`. When no path is found it throws a plain `Exception` whose message reaches through a static `current` Ui. It also filters the hidden sheets inline with the same `Enumerable.Range` expression. So the same logic lives in two places, and the two versions have drifted apart.

The natural home for both helpers is the `Ui` test helper. It already wraps the form plumbing (`Click`, `Get<T>`) and is used by every screen test. Inside `Ui`, `Output` can call `Click` directly. I'll name the visible-sheet helper `Pages`, because visible sheets are what the tests treat as output pages. That class then needs `System.IO`, the NPOI HSSF and SS usings, and `Xunit` for the assertion.

For the failure case I'm keeping the `Assert.True(path != null, "no workbook written")` form rather than the 5010 exception with its message dump. The dump depends on a static `current` that each test has to set. That is fragile shared state across tests, and it is the main reason the 5010 version can't simply be shared. A static method on `Ui` has no instance to read messages from, so the assertion message is the honest choice. Once the shared helper exists, the 5010 test drops `current` and the `current = ui` assignment. Its inline hidden-sheet filter becomes `Ui.Pages(wb)`. The separate count of hidden sheets stays inline, because it asserts something different.

There are edge cases. The path search still takes the last matching line, so if a screen writes several workbooks, only the final one is read, same as now. Console restoration sits in `finally`, so a failing click still leaves the real console in place. Opening the workbook through a `using` on a `FileStream` keeps the file handle closed after reading, since HSSF reads the whole stream on construction. `Output` now accepts any `Form` instead of only `ELBEVEL_5010`. That widening is harmless, since the body only needs the click.

No behaviour under test changes, so the existing assertions are the check. Sheet names and their order, cell values on the first pages, and "合計 3名" must still pass for 5110. The two selected group names for the selection screen and the single "横A4" page for 5310 must hold too. The 5010 test must still see its three visible pages and three hidden sheets. The test files can probably drop their now-unused `System.IO` usings, but I'll check whether `Cell` or other helpers still rely on them before removing anything.